FilePersistence can leave a file locked. Reading it as bytes, or a save that fails partway through, can keep a handle open, so a later save to the same path may fail. Every read and save should release the file once it finishes.

Right now the ByteArray getter opens a FileStream on Path, reads the whole length and returns the bytes without ever disposing the stream. The read handle stays open until the finalizer runs, so a Save to the same path right after that can probably fail on a sharing violation. Save declares its XmlTextWriter inside the try block, so the catch can't reach it. If Serialize throws, the writer is never closed and the file stays held. I'll wrap the stream in a using block so it closes even when the getter returns early. I'll hoist the writer above the try and close it in the catch when it isn't null, and leave the success path as it is.

The test already covers the corrupt file. A failed load asks for a retry, then save and load succeed. Next it should read ByteArray, assert the bytes aren't empty, and save once more. That second save pins down that the byte read released its handle.